The sponsorship screen lets a player open negotiations with a potential sponsor at any point in the season. In the game, sponsors only negotiate in the off-season, and the Negotiate button on each sponsor row is meant to be locked the rest of the time, with a short note saying why. The headless test harness doesn't apply that lock, so in-season runs can negotiate freely and nothing tells the player why they shouldn't. The button should show as disabled in season with the text "Sponsors negotiate in the off-season". Negotiation should keep working in the off-season.

Today the sponsorship controller builds each sponsor row from the ComponentWithHeader prefab loaded in SceneTable. Each row's negotiationButton is a plain button with no lock, so clicking it from the dashboard in week one opens the negotiation flow. The finance tests depend on this. The sponsor-negotiation test generates a proposed sponsor right after GameRun.OnDashboard, and the parameterised offer test injects one. Both then click negotiationButton without caring what week it is. After the deal is signed, the revenue check plays a match to move the week forward.

The cause is that the negotiations lock, which the real game puts on the Negotiate button, is never set up on the SponsorShipItemView copies. I'll register a serialization hook for SponsorShipItemView in SceneTable. It finds the "negotiationButton" child, adds the Button there, and passes it to the existing Lock helper with "negotiationsLock" and the description "Sponsors negotiate in the off-season". Putting the lock on the item view rather than on SponsorshipController means every copied row carries it. Otherwise I'd have to walk the rows after the controller builds them, and rows added later could miss it.

That breaks the existing tests, because the lock only opens in the off-season. As far as I understand the lock conditions, that's the full edition at week 38, after the last fixtures. A small ToOffSeason helper in the test class sets content["version"] to "Full" on the StaticDataService singleton and puts club.week at 38. The offer test calls it after injecting the sponsor and before going to the Sponsorship scene. The income test calls it before generating sponsors. The income test can't play a match at week 38 any more. It now advances with DashBoardController.goToOffSeasonNextPeriod and AccountsController.OnNextScene, then checks that the last weekStats entry has Sponsorship revenue equal to the final offer price divided by the contract weeks. I should confirm that this off-season path actually writes a weekStats entry with sponsorship income. If it doesn't, the assertion means nothing.

There is one edge case. The lock has to be evaluated when the row is built and also when clicked, so a click on a disabled button must do nothing and leave us on the Sponsorship scene. The expiry future events (markSponsorShipExpiring and markSponsorShipExpired) shouldn't depend on the season, so those assertions stay as they are.

A new test should cover the in-season case. Go from the dashboard with default progress, get a proposed sponsor, open Sponsorship and show it. The output should list "negotiationButton: button (disabled)" and the lockDescriptionText with the exact message. Clicking should report "not interactable: negotiationButton", and run.Scene should still be "Sponsorship". That pins the disabled look, the message, and the fact that the click is really blocked.